The category-name parameter of fncSaveSubCategoryMaster is called sCategoryNames, a stray plural, even though it holds a single parent category name. Rename it to sCategoryName so the signature reads clearly, matches its sibling parameters, and no longer suggests the method takes several names.

fncSaveSubCategoryMaster takes the subcategory code and name, the parent category code, the parent category name and the user name. It forwards the parent name to the stored procedure as @CategoryName. The summary comment says the procedure receives both the code and the name of the parent, so the value is one name. The plural sCategoryNames is misleading and breaks the singular pattern of sSubCategoryName and sCategoryCode. I rename it to sCategoryName and update its one use in the SqlParameter for @CategoryName. Parameter order, types and the SQL parameter name stay the same.

A C# parameter rename is not fully invisible to callers. Positional calls are unaffected. Any call that uses the named argument sCategoryNames: would stop compiling, so I still need to search the callers for that form. A test should check that a save still sends the given category name as @CategoryName and returns the same result as before.